Several job test classes each carry their own copy of the "returning player with a saved game enters the field" start: reset, mark as returning, write the save keys, then go from title to field. These copies drift apart. All of them should use one shared start so every test boots the same way.

Today, MetaJobTests.StartWith resets TestWorld, sets return_user to 1, and writes each name/value pair to PlayerPrefs as an int, float or string. It then registers scenes, loads "title", runs the engine for 0.1f, presses TitleManager.GoToMain and runs for 5 before returning GameManager.instance. CoreJobTests, GearJobTests and DungeonsJobTests repeat almost the same body, though only the Meta copy has the 0.1f run. TestWorld already has a StartField that resets, sets return_user and calls EnterField, but it takes no save.

I plan to give TestWorld.StartField two overloads: one taking an Action that writes the save, and one taking (key, value) pairs that holds the int/float/string switch once. Each test's helper keeps its signature and just reshapes its input, so call sites stay untouched. Meta packs its flat params array into pairs with save.Length / 2, which silently drops a trailing odd element. I still need to check that EnterField's scene steps can stand in for the missing 0.1f run, or Meta tests could change. A test should confirm each value type reaches PlayerPrefs and that GameManager.instance exists afterward.